The year-end adjustment prints have two faults. When the program starts with no company loaded, the year headings on the prints can come out wrong or blank instead of the adjustment year, for example 令和7年分 on the list and 令和8年分 on next year's resident tax sheet. Also, the totals row of the list leaves the 小規模共済等掛金 out of 社会保険料控除額, so it does not match the per-employee figures. Both should be fixed, because these sheets are handed in as they print.

In frmnenprn the display year keisannen is worked out from kaidata.nen only at the very end of a later sub, just before Label7 is set. A nen of 31 or more has 30 taken off; lower values are used as stored. Before that point, kaidatanyusen(1) has already loaded the company data and nyusen.datanyusen(6) has run, and the Label7 setup in the load code already reads datateigi.keisannen. So on a fresh start, with nothing left in memory from an earlier screen, the year is probably empty or stale when the headings are built. I want the conversion right after kaidatanyusen(1), before datanyusen(6) and the label text. Then one path sets the year, and I can drop the later block together with its second Label7 assignment. I also need to check that the bare keisannen and datateigi.keisannen refer to the same variable.

The second fault is in the totals row of the list. The cell at column 130 on the second line adds kyushaho and sinkokushaho from goukeinentyoudata but not shoukibo, so an employee's 小規模共済等掛金 is missing from the total 社会保険料控除額. I add goukeinentyoudata.shoukibo to that sum. The per-employee rows need a look to confirm they already include it.

The test setup enters 200,000 in the nentyou screen for 山田太郎 and confirms it. It then calls datateigi.datashoki(0) before opening the print form, so that no company is in memory, just as when Dnenprn starts. The list checks for 令和 7 年分 on the first page and 277,000 in the totals: 275,500 for 山田太郎 plus 1,500 for 佐藤花子. The resident tax sheet checks for 令和 8 年分.